When importing PMV5 defaults, a row with a null column gets that column's value from the previous row, even a skipped Temp row. For example, Hem 2 on one client leaks onto the next. Each imported row should keep only its own values, with null columns left empty.

Today the loop in modImportPMV5Defaults loads each row by index into dr and copies a column into udtDefault only when it is not DBNull. udtDefault is never reset, so a null column keeps whatever the previous row set. The same comment notes this, with the Hem example. That is the cause. The import has no way to tell an intentionally empty field from a carried-over one, so client data bleeds across records. It also bleeds out of Temp rows that are read but not saved.

The simplest fix is to give udtDefault a fresh New Defaults at the top of each pass, right after dr is loaded. I prefer that to adding Else branches that clear every field, since those would be long and easy to get wrong as columns change. The index-based reload and the single increment of i stay as they are. The comment must now say that null leaves the field empty. The sibling import modules (PMT5, PMB5, PMC5, JALTELIX5, PM6 design/fit) share the pattern and need the same reset. A test should import two rows where the second has empty columns and check that its saved record has those fields empty rather than the first row's values.